The application keeps its helper libraries in a "dll" folder beside the executable, but nothing checks that they can be loaded by name once the main window is running. A library in that folder should load by its plain name, and an unknown name should still fail with FileNotFoundException.

Probably the form, or the startup that creates it, hooks assembly resolution so that names the runtime cannot find are looked up in the dll folder under Launcher.AppDir. Nothing pins that behaviour down, so a regression would only show as a missing-assembly crash on a user's machine. The Launcher hosts the form in the test process, which means Reflection.Assembly.Load after app.Start() exercises the same resolution path the form relies on. For a real assembly I can copy the Services stub's Services.exe into the folder as Services.dll.

The test needs to cover both outcomes. Loading "Services" must give an assembly whose name is Services. Loading "NoSuchLibrary" must still throw FileNotFoundException, not some other exception and not a wrong assembly. The folder is shared with other tests, so I create it with Directory.CreateDirectory, copy with overwrite set, and delete it in a Finally even when an assertion fails.